The link element center images cover only element types up to group. Fiber, other, launch, restart, end-fiber and pre-existing-failure elements have no image of their own, each needing an on-link and an off-link variant, so they cannot be drawn distinctly. Those images should be available alongside the existing ones.

LinkElementCenterImages is a [Flags] enum on the default int type. Each image apart from A, B and AB has an On and an Off bit, and the highest today is Group_Off at 0x1000000. I need twelve more bits for six element types. Continuing the doubling from 0x2000000 runs up to 0x1000000000. That passes int's range, and 0x80000000 already does not fit. Reusing or packing bits would break the one-bit-per-image rule that the flag combinations in ImagesCenter depend on. So I make the enum long and update the summary comment, which now wrongly says the values fit an int.

Widening has effects elsewhere. Any place that casts ImagesCenter or these values to int, stores them in an int field, or serializes them as int would silently drop the new high bits, so those still need a look. The code that picks images (the switch that ORs in On or Off depending on IsOnLink) probably needs cases for the new types, and the image lookup needs assets for them. A test should pin down that every member is a distinct single bit, that the values above 32 bits survive OR and HasFlag, and that they keep their value through whatever persistence the flags go through.